The grid control's source still carries inline comments that point to old tracker tickets (a ticket tag above the application filter field, and a note on AddData about a signature change). These mean nothing to current readers and clutter the code. They should be cleaned out without altering any behaviour.

In the grid control, the `_applicationFilter` field has a bare ticket tag above it. The `AddData(object list)` method has a comment recording that its signature was once changed from DataTable to object and that a type check was added. Neither comment explains the present code; the history belongs in source control. The XML param doc on `AddData` already says the method takes an IListSource or IList. An inline comment inside the method also explains why IListSource is checked first, so the useful information stays.

I am only deleting comment lines. The field declaration, its initializer and the method body stay exactly as they are, so there is nothing behavioural for a test to pin down. A build is enough. The same kind of ticket references are being stripped from other files in this namespace, such as the page-validation comment and the "Fixes bug" note on `SaveErrorMessage`. In those places I keep whatever explanatory text surrounds the tag.